The test for starting the main scene also taps the light button and checks that the torch turns on, so it mixes two behaviours. It should check only what happens on start, without any simulated taps, and its name should say so.

Right now MainSceneStartTellsTheActivityAndWiresTheButtons calls Run with a single "tap Canvas/LightButton" step. It then checks the start-up effects: one onMainSceneReady call on the activity, the de-DE culture, the missing TapToFocusButton, continuous autofocus and the PauseButton position. It also asserts that CameraDevice.Instance.isTorchOn is true. That last check is about the light button, not about start-up, so a torch problem would break a test whose job is to describe scene start.

I'll run it with an empty string array so no tap happens, drop the torch assertion, and rename it to MainSceneStartTellsTheActivityAndKeepsTheButtonsInPlace. The remaining checks stay as they are. I won't add an assertion that the torch is off, because the torch state at start isn't what this test is about. Before I finish, I still need to check whether another test covers the light button turning on the torch. If none does, that coverage should move to its own test rather than be lost.